The main form's permission checks no longer line up with the application's current list of secured features. Users, database, list-type, notification, report and project actions all check against names from an older, inconsistent scheme, and the form also imports namespaces it does not need. Each check should point at the matching entry in the current permission list, so that menu items, toolbar buttons and dialogs are gated exactly as before. This matters because the user interface has to build against the current permission set, and every role should keep the access it had.

Right now the form gates every administrative and project action except the security-roles items through `currentUser.Permissions.HasPermission(...)`. Those calls pass members like `ViewUserList`, `DatabaseManagement`, `ConfigureListTypes`, `ConfigureNotificationServices`, `Report`, `XmlExportReport`, `AddProject`, `EditProject` and `DeleteProject`. The names follow no single pattern: some are verb–noun, some noun-only, some describe a screen. The sibling forms show the same mess with `Create_Defect`, `Modify_Defect`, `FeatureUpdate` next to `UpdateFeatures`, and `CreateAddFeature`. The permission list now uses one area-then-action scheme, so the old names need replacing throughout.

I'll map each old name to its current counterpart and leave the logic around it alone. `ViewUserList` becomes `UsersManage`, `DatabaseManagement` becomes `AdminManageDatabases`, `ConfigureListTypes` becomes `AdminManageListTypes`, and `ConfigureNotificationServices` becomes `AdminManageNotifications`. The three project permissions become `ProjectAdd`, `ProjectEdit` and `ProjectDelete`, and `Report` becomes `ReportAccessGeneral`. Two mappings need more thought. `ViewUserList` guarded the dialog that manages users, so the manage permission is the honest fit. `XmlExportReport` guarded the branch for blank fields, and I'm treating it as `ReportAccessAdmin`. The comment there says `fieldsBlank` is always false at that point, so this branch probably never runs in practice, but I'll keep its structure as it is and not quietly drop it.

The other route the code hints at is keeping the old names as aliases next to the new ones, or translating them at runtime. I'm rejecting it. Two names for one permission invite the checks to drift apart, and a role editor could end up showing duplicates. A straight rename keeps one source of truth, and the compiler will flag any reference I miss.

The enabling routine has to stay consistent with the action methods. The same permission must both enable a menu item or toolbar button and guard the method that item invokes. So `manageUsersMenuItem` and `ManageUsers` both use `UsersManage`, and the three project-new controls and `AddProject` both use `ProjectAdd`, and likewise for the others. The security-roles items stay on `IsAdmin()`. Edit and delete are still enabled only for a selected node whose `Tag` is not 0. Delete stays off when the node has children, whatever the permission.

Three using directives can go: `BusinessLayer`, `DistributionServices` and `Reports`. The form likely no longer references them, but I'll let the build confirm that rather than assume it. The sibling forms need the same treatment. That means renaming defect and feature permissions and updating `FilterTypes.Feature` and the contact enum members. In the feature filter menus, locals should be typed as `DralelorMenuItem`. Any other form that still uses old permission names will need a look too, since those other files aren't all covered here.

For tests, I want to pin down enablement per permission. A user holding only `ProjectEdit` should get the edit buttons and menu items enabled, with delete and add disabled. A user holding `ProjectDelete` should still see delete disabled on a node that has sub-projects. A user without `ReportAccessGeneral` should find the report toolbar button and the summary menu item disabled, and should not get the dialog. It's also worth checking that a role stored under the old scheme still resolves to the same access. That depends on how permission ids are persisted, which I still need to confirm.